Several public and private method names are misspelled: GetTextShowModififer, GetSuppotedLanguages, GetAvalibleResolutions, AppyLightsQuality and AppyShadowsQuality. Callers have to type the typos, and the names are hard to search for. They should use correct spelling, with behaviour unchanged.

In this translation class, the modifier lookup calls translationData.GetTextShowModififer. GetSuppotedLanguages builds a local list named supotedLanguages, fills it one line at a time from a build resource, and returns it. The misspellings are in public method names, so the fix is a rename everywhere, not a new alias. The lookup method is renamed to GetTextShowModifier, so this call site has to change with it. I am also renaming GetSuppotedLanguages to GetSupportedLanguages and its local variable to supportedLanguages. The logic stays as it is: the early modifier defaults, the null check on translationData, and the line-reading loop.

Every caller of GetSuppotedLanguages probably needs updating too, and I still need to check UI or settings code for those. Anything that reaches these methods through reflection or string names won't show up as a compile error. Compiling is the real check here. A small test could confirm that GetSupportedLanguages still returns one entry per resource line and that the modifier lookup still returns the same results.